Creating a local anchor at a pose does not hand callers a usable object. The method is meant to return something attached to the new anchor, but what comes back cannot be relied on. Callers need the anchor's transform so they can place and parent content on it.

Right now `CreateAnchor` makes a "User Anchor" GameObject at the scene root, sets its world position and rotation from the pose, and returns the result of `AddComponent<Component>()`. Asking Unity to add the base `Component` type is not a valid request. It most likely logs an error and yields null rather than a real component, so callers probably get nothing they can use. Every GameObject already has a `Transform`, which is a `Component`, so returning `anchorObject.transform` gives a valid object without adding anything. The return type can stay `Component`, so existing signatures and callers keep compiling.

I could invent a custom anchor component instead, but nothing here needs one, and the transform is what callers would want for parenting anyway. The doc comments should say "transform" to match. Callers that cast or inspect the result still need a look. A test should pin down that the returned component is non-null, is the created object's `Transform`, and carries the given position and rotation.